The build menu (the expansion screen with house, garden, animal enclosures and room upgrades) does nothing useful when its GUI state becomes active. Its style provider and cards are never fetched, its layout rectangles are never set, and it never starts its slide-in. The result is an empty or broken screen instead of the expansion view. The menu should come up like the other GUI screens: registered with the GUI manager, laid out in the manager's GUI space, with every element starting off-screen and sliding into place. It should open on the expansion screen with no card showing.

Right now this class has `wbUpdate`, which only acts on its state machine: it begins with `if(state == states.IN)`. Nothing ever puts the menu into that state, though. Nothing assigns `guiStyleProvider`, calls `getCards()`, or gives the many rects drawn by the menu a position. The dome group, the header, the corner bushes, the haus/garten/animal buttons and the klinik/haus flags with their room buttons all have no position. So the update and draw code works on default values, and the IN animation has no start point and no trigger. The sibling screens each set up their own layout in `Start`, so this one needs the same.

I'll override `Start` and call `base.Start()` first. The base class probably handles registration with `WbGuiManager`. The minigame GUI notes that it deliberately skips self-registration, which suggests the base is what normally does it. I still need to confirm that in the base class. After that I take `WbBaumenueGuiStyleProvider` from the same GameObject via `GetComponent` and fetch the cards. I could put the rects in field initializers or a constructor, but the layout depends on `WbGuiManager.getInstance().aspectRatio`, which only exists at runtime. It also needs a component lookup, so doing this in `Start` matches the rest of the GUI classes.

The layout follows the intended animation. `fullScreenRect` spans the aspect-ratio GUI space. The 620×680 main dome is centred horizontally with `(fullScreenRect.width - 620) / 2` and parked at y = -500, above the screen. The 400-wide header is centred the same way and sits at y = 700, below. The header icon rects are placed relative to the header rect. The house button starts at x = -500. The garden, tulip and butterfly rects are offsets from `hausButtonRect.x`, and the animal buttons hang off `rabbitButtonRect.y` at 550. For the building upgrade, `hausRect` starts at x = 850 with `klinikRect` to its left, and the room buttons stack under `rezeptionButtonRect.y` in steps of 50. The bushes, flowers and inner background panels keep fixed coordinates inside their groups. The method ends with `screen = screens.AUSBAU`, `card = cards.OFF`, `state = states.IN`, so the menu opens on the expansion view and slides in right away.

Some points need care. Several rects take their position from another rect's position at the moment they are built. If the IN animation later moves only the anchor, such as `hausButtonRect` or `rezeptionButtonRect`, the dependent rects will stay behind unless `wbUpdate` moves them too. I need to check that the animation targets match these anchors. `GetComponent` returns null if the style provider is missing from the GameObject, and drawing would then fail, so the prefab must carry it. The manager singleton also has to exist before this `Start` runs. I'm calling `base.Start()` first, while the accounting screen calls it last. I'll keep mine first so that registration is done before `getCards()`, in case that depends on it.

Beyond this class, the neighbouring screens get the same kind of setup. Those are the accounting screen, the dealer menu, the minigame start and end screens and the minigame GUI master. I should keep the conventions consistent across them, meaning GUI-space coordinates and elements that start off-screen or collapsed. That way every screen enters its first state on its own.

A test should check that after `Start` the state is IN, the screen is AUSBAU and the card is OFF. It should check that the style provider and cards are present, and that the main group and header are horizontally centred for a given aspect ratio. The dome should start above the visible area, the header below it, the house button to the left and the haus flag to the right. Finally it should confirm that when the IN phase ends, every element has reached its resting position with the dependent rects still aligned to their anchors.